When a unit dies, its death effect particle plays, but the unit never plays its own death animation. Because of that, its death sound is never heard either. A dying unit should play its Die animation so that the clip and its sound happen like the other actions.

Right now, in the death branch of CharacterBase, I take a free "Death" particle from ParticlesSystemPool and start StartEffectWithOneTarget on the unit's matrix position. After that, the code either runs the Life revive path or deactivates the object after 1 s. Nothing on that path sets the animator to Die. The controller now gives Die a clip that raises PlayAction for "Die" and uses an exit time. It also now has states for Idle, and for Walk, Hit, HealBuff and Jump with their sounds. So the death sound only plays if the Die state is actually entered. I'll start CurrentAnimator.SetAnimation(AnimationStateType.Die, 0) as a coroutine right after the particle effect. Putting it there, before the Life check, means both the revive path and the deactivate path get the animation.

One thing to check is whether the PlayAction event at 0.2 s fires before the object is deactivated after 1 s. It should. Another is how the revive path behaves if it also sets Die. The test should kill the enemy Healer by calling DefendMagicDamage(1000) and then assert that "Healer_Enemy/Die" appears in the audio history. It should also assert the order: the Soldier's walk, attack and hit sounds come before the death sound.